Whole-screen grey does not work reliably while a target object is set: selecting the grey effect still takes the per-object path instead of greying the whole frame. Re-recording the render target also leaves the previous command buffers unreleased, so they pile up. Both need fixing.

Today OnRenderImage takes the per-object branch whenever targetObject, _Material, renderTexture, outlineMaterial and commandBuffer are all present, whatever effectType is. So choosing ScrrenGray with a target assigned never reaches the whole-screen grey fallback. The fix is to make the first condition also require that effectType is not ScrrenGray. That sends the grey request to the same fall-through that already handles missing resources. I prefer this to adding a separate grey branch, because the grey path already exists there. The enum spelling ScrrenGray is unclear, but it is what the code uses, so I keep it.

Separately, the recording code allocates a new CommandBuffer each time the target changes. It overwrites the field without calling Release on the old one, which leaks native buffers. I call commandBuffer?.Release() just before creating the replacement; the null check covers the first recording. Release on disable or destroy probably needs a look too. A test should check that ScrrenGray with a target set produces full-screen grey, and that repeated re-recording leaves only one live buffer.